When the main frame closes, every open document is asked whether it may close twice. The frame asks all documents itself, and then each document form asks again as it is closed with the MDI parent. Users should be asked about each document only once when the application shuts down.

Right now OnFormClosing on the document form returns early only if the close is already cancelled, is driven by the manager (_closingByManager), or there is no _windowManager. Otherwise it calls QueryCloseDocumentWindow, passing shutdown as true for both MdiFormClosing and ApplicationExitCall. When the MDI parent closes, the frame has already asked every document through CanDocumentsClose. The child then asks again, so any save prompt or veto can appear twice.

The fix is to treat CloseReason.MdiFormClosing as another reason to return early, next to the others, with a comment saying the frame has already asked. The shutdown flag then depends only on ApplicationExitCall. I don't want to add another flag for the frame to set, because the close reason already tells me the case. One thing still needs a look: that the frame really does query every document before it lets the MDI close go on. A test should check that closing the frame queries each document once, and that a user closing one document still triggers the query.